The bot script carries small bits of clutter. There is a redundant pair of parentheses around an argument to `FireRotateTo`. `FindEnemy` also has a local alias for the current weapon that is used only once, to read its range. The cleanup should remove this noise and leave bot aiming and enemy selection behaving exactly as they do today.

In the aiming code, `FireRotateTo` gets `(Functions.AngleSingle180(rotate.x))` wrapped in an extra pair of parentheses. They do nothing and make the call harder to read. In `FindEnemy`, `_weapon` is assigned `script_man.current_weapon` and then read only once, for `range`. I'm dropping the extra parentheses and reading `script_man.current_weapon.range` directly.

This belongs to a broader tidy-up, alongside similar local cleanups in the player script. I'm not restructuring the rest of `FindEnemy`. The one thing to confirm is that `_weapon` has no other use further down the method; if something later relies on the snapshot, that reference has to move to the direct form too. `current_weapon` is read at the same point as before, so the timing of the read doesn't change. A null weapon would fail the same way either way.

Nothing here should change behaviour. The check is that it compiles, and that in a quick play session bots still aim and still pick targets using the same range as before.